Winning a bowling match pays out the prize and clears the mission, but the player's win is not counted in their ranking record. The win total stays the same after a victory, so leaderboards fall behind actual results. A match win should add one win to the player.

In the match test, after the player wins frame 10 and BowlingGameSystem.Instance.IsLastWin is true, the settlement step moves chips around. Each side pays the 100 entry fee and the winner gets 190. The second strike also adds 1000 and increments missionClears. Nothing in that path touches Host.player.totalWin, so the ranking data never sees the win. The fix belongs in the code that settles a finished match. It should bump totalWin on the same winning branch that pays out the prize, so that a loss or an unfinished game does not change it.

I don't want to derive the count somewhere else, for example from mission clears, because missions and wins are separate. The win should be recorded where the result is decided. The test should extend the existing winning scenario and check that totalWin is exactly 1 after one win, next to the chip and mission assertions already there. I should probably also look at whether the rival's record needs a loss counter.